Revenge Blocks, the brick-breaker game in the collection, updates its play state but draws nothing while being played. The screen should show the drifting background and its side walls, the bricks in their own colours, the yellow bat, balls, lasers and splatter. It should also show a status bar along the top with score, lives, level, bricks left to break and the next-life count. Without this the game cannot be seen or played.

The class already has the update logic for this game and the helpers the other games use: drawTiles, drawEBullets and drawSplatterCol. What it lacks is a routine that renders a frame. The other games each get a per-game draw routine, so I am adding one here in the same style. It draws the tiled background from tileOffset using extraTex1, then the wall tile down both sides, at x 128 and x 1120 for y from 104 up to 648. Then it draws the live bricks tinted by their col, the bat if it is alive, the live pBullet balls, the lasers and the coloured splatter. Last come the extraTex2 status bar at (128, 72) and its text. I draw the balls in a loop of my own, not with a shared bullet helper, because they need their own col tint.

Drawing order matters. The status bar goes last so it acts as the top wall over anything that drifts under it, and dead bricks must be skipped. This routine probably still has to be hooked into the main draw switch for this game's state. A test should sample known pixels: the wall colour at the side, the status bar colour, a red brick at its centre, and yellow at the bat's row near y 640.